The document grid's copy and new-from-selected actions still branch on per-letter invoice type codes such as FACTURA_A. Elsewhere, invoices are now a single Factura type whose letter is carried separately. So selecting an A invoice no longer matches the intended path, and the form is opened with a type code that no longer fits the model. These actions should recognise A invoices by type plus letter. They should open the new-document form as a Factura, as the rest of the application now does.

In this grid handler, two switches on doc.Tipo_docum still use Documento.TipoDocum.FACTURA_A. In the first switch it is one label among Factura, Recibo, NotaCredito and others that share a branch. The second switch has a single FACTURA_A case, and that case builds frmNuevoDocumento with FACTURA_A. Related code now models an invoice as Factura plus a Letra string. The form's own type switch now uses Factura, and other callers pass Factura. The per-letter constants probably go away, so these labels have to go too. In the first switch, an A invoice is already covered by the Factura label, so I just drop the FACTURA_A label. I shouldn't add a letter guard there, because that branch already takes all invoices.

In the second switch, the intent in the comment is that only A invoices open a new form. If I made the case plain Factura, B, C and other letters would start opening forms, and that changes behaviour. So I use a case guard, Factura when doc.Letra == "A", which matches how the AFIP code now does it. I pass Documento.TipoDocum.Factura to the constructor, and I reword the comment so it no longer names the old constant. A test should check three things: an A invoice opens the form with type Factura, a Factura with another letter does nothing, and non-invoice types still reach the shared branch in the first switch.